Two problems with event pages. When the only open page is closed while the focus is inside it, such as in its grid, the tab control under Mono fails. Also, reopening an event still shows the registrations loaded earlier rather than the current ones, so recent changes such as a fine or cancellation are missing. Closing should work, and a reopened event should show current data.

When an event is opened and no page for it exists, OpenItem builds a ShowEvent from the same Event object. That object keeps whatever registrations it loaded the first time. A registration changed after a page was closed never shows up when the event is opened again. I call ev.ReloadPeople() before AddPage, and only on that branch, because a page that already exists is only selected. Refreshing an open page already goes through RefreshPage. CloseCurrentPage just disposes the selected tab. If the focus sits inside that tab and it is the last page, the focus falls back to the tab control, and under Mono that fails.

Before disposing, I check whether the tab Contains ActiveControl. If it does, I move the focus to tvKens. The test should give the single page's grid the focus, close it, and check that no tab pages are left. It should then insert a registration change, reopen the event, and assert that the first row shows the new status and payment.